If a message handler throws, the message bus stays stuck in its "already sending" state. After that, later sends are queued or dropped and never delivered right away, so one faulty handler can silently break messaging for the rest of the session. Once the exception has surfaced, later messages should reach their handlers immediately again.

The send paths in the message system set sendGuard to true, call typedSender.Call, run the callback and SendQueued, and only then clear sendGuard. If a handler throws, that last step never runs. Every later send then looks like a re-entrant one and goes to queuPool, or goes nowhere when the sender isn't Simple. SendQueued has the same pattern with sendQueued. I'm wrapping both bodies in try/finally so the flags always reset, and the exception still reaches the caller. I don't want to swallow it, because a broken handler should stay visible. While I'm in SendQueued, I'm changing its if into a while so that anything queued by callbacks also gets drained.

The test registers a handler for ReachedPitstopNumber that throws, asserts that Send throws InvalidOperationException, and unregisters it. It then registers a normal handler and checks that the next Send delivers exactly one message with number 2 right away. Without the fix, that second message would sit in the queue and received would stay empty.